An elite raid is hosted without the stage that an ordinary co-op raid gets: no stage manager, no sub-stage, no monsters. Its battle only ends when the timer runs out. Elite raids should build the same stage as the plain co-op raid, so they can be cleared like one.

Right now the stage is set up only when logic.GetType() == typeof(CoopLogicScript). That is an exact-type check. EliteRaidLogicScript derives from CoopLogicScript, so an elite raid fails the check and never reaches CoopStage. It still gets its CombatTimer through the AbstractCoopLogicScript test above, because that test uses `is`. The result is an elite raid with nothing to kill that can only end on time. The fix is to use `logic is CoopLogicScript` for the stage check too, which matches the style of the timer check. After that, CoopStage's cast to CoopLogicScript holds for the subclass as well.

I'm not adding a separate branch for EliteRaidLogicScript. CoopStage only touches members it gets through the base type, so the elite raid can share the same stage. That includes the guessed net ids and LevelTable row 100, which the doc comment should now say. Other CoopLogicScript subclasses would also start getting a stage; I still need to check which ones exist. A test should host an elite raid and check that the stage manager, the sub-stage and its two monsters exist, and that killing both monsters clears the level.